A new Azure SQL Database query generator is being written, and building queries from attribute groups is clumsier than it should be. There is no way to create a named group in one step. Nothing tells you whether an attribute's table needs an outer join. The only column lookup works by column name alone, and that is ambiguous when two tables share a column name. What I want is group-level helpers that answer these questions directly and compare names without regard to case, so each generator stops reimplementing them.

Today AttributeGroup has a constructor that takes a ResolutionLevel and then sets Name separately. It exposes OuterJoinTables as a plain list of DatabaseTable, and GetAttributeonDatabaseColumnName matches only on DatabaseColumnName, ignoring case. The new generator needs to decide joins per attribute and find column attributes by table plus column. Without help from the group, it would have to write ad-hoc LINQ over the group's attributes and OuterJoinTables each time. Table-qualified lookup matters because matching on column name alone can return the wrong table's attribute.

I am adding a name-plus-resolution-level constructor that chains to the existing one. I am adding IsOuterJoinRequired, which returns false when the attribute's DatabaseTable is null and otherwise checks OuterJoinTables by TableName with OrdinalIgnoreCase. I am also adding GetColumnAttribute(tableName, columnName), which filters _attributes to AttributeColumn and matches both names without regard to case. It returns null when nothing matches, unlike the existing lookup, which hides null behind the null-forgiving operator. That lookup relies on a Column property on AttributeColumn, which I am adding there alongside a name-taking constructor. I chose to compare by name rather than by reference, because table objects probably come from different sources and reference equality would miss them.

Tests should check several things. A null DatabaseTable gives false. A table name that matches but differs in case gives true. A column on a different table with the same column name is not returned. Non-column attributes are skipped. The new constructor sets both Name and ResolutionLevel.